The generated Store controller partials for the shopping cart detail and related views are full of casts that do nothing. Elements get their controller through an explicit upcast of `this` to `MVCControllerBase`. Model values are cast to the generated model type they already have. Boolean visibility expressions are wrapped in `(bool?)`. This noise makes the element setup hard to read and review, and it hides the few lines that do matter. Remove the redundant casts across these generated controllers so the code reads plainly. The rendered output, element wiring and ids must not change.

In this partial, each element-initialisation block for the bank-transfer table (the `tblBTPMIT` rows `trBTPMIR3` and `trBTPMIR4`, their cells `tdBTPMIC7` through `tdBTPMIC11`, the IBAN and SWIFT labels, and the IBAN span) builds an element and then assigns `Controller = (MVCControllerBase)this`. After that it sets the id, CSS class, parent and help text. The cast appears once per element and is identical each time.

The cast is an upcast of the controller instance to its own base type. The assignment compiles without it only if the generated controller class converts implicitly to the type of the `Controller` property, which is probably `MVCControllerBase` or something it derives from. Other partials of the same namespace already write `Controller = this` in object initialisers, such as the `MVCViewSpan` for `spnspanCode` and the target table row. So the implicit assignment is probably already valid for these controllers, and the explicit form is only noise. I still want to confirm that each partial's class declaration derives from `MVCControllerBase`, because a missing base in one of them would turn the removal into a compile error rather than a silent change.

I am choosing to drop the cast instead of hoisting something like a typed local or a helper that sets `Controller`. A helper would change the shape of every block, and this is a plain cleanup. I want each block to keep its exact order. The element is created, then `Controller`, `Id`, `CssClass` and `ParentElement` are set, and then the field is stored. The comments rely on that order. One explains that a row's parent is read from the table field at that moment, and another says the row is stored before its cells are built because each cell reads that field. Removing a no-op cast does not touch any of this, and it must stay that way.

The same cleanup belongs in the sibling partials. There, `((PaymentNoteModelGenerated)(base.Model.PaymentNote.Value))` and `((MarketplaceContentItemModelGenerated)this.Model.ContentItemtoView.Value)` can become direct member access wherever `.Value` is already typed as the generated model. `(bool?)(...)` around the `&&` and `||` visibility expressions can go as well, since the lambda's `bool` result converts implicitly to `bool?` for `DelegateValueWrapper<bool?>`. I need to check each model cast before removing it. If `Value` is declared as an interface or a base type somewhere, the cast is doing real work and must stay. Casts inside `if` conditions and in the `MVCViewElementNodeIdentifier` constructors with `(INode)` need the same check and can be left where they matter.

On edge cases, removing an upcast cannot change which overload runs here, because this is a property assignment rather than a method call. It cannot change runtime identity either, since the same reference is stored. The `(bool?)` removal keeps the same short-circuit evaluation and the same result. Lambdas such as the `ValueNode` delegates are still evaluated lazily, so nothing moves from invocation time to construction time.

For verification, the project must build cleanly with no new warnings. A focused test should initialise the bank-transfer table and assert that each row, cell, label and span has `Controller` equal to the controller instance itself. The test should also confirm that their `Id`, `CssClass` and `ParentElement` values are unchanged, for example that the IBAN label's parent is the `tdBTPMIC7` cell and that the SWIFT label's parent is the `tdBTPMIC10` cell. A similar check on the filter labels' `IsVisible` results for a few flag combinations would pin down the boolean simplification.